Callers refer to the parameter data sources by several other names, such as pdsDevice, deviceValue, memoryModuleDataSource, User or defaultValue. The enum does not know these names, so that code does not build. Each of those names should be accepted and should mean exactly the same source as the existing member.

The enum defines one name per source. The members I can see are Memopen = 0x4, Edit = 0x8, IO = 0x10 and File = 0x80; None, Default and Device are probably declared just above them. It is probably TParameterDataSource, which ITV4Parameter uses for parameterSource. Callers use a mixture of older or module-specific spellings, and none of them resolve. Renaming every call site would mean touching code across add-ons. Alias members that point at the canonical values cost nothing and keep the numeric values unchanged. TDockSituations already uses the same style, so this stays consistent. I make each alias refer to the canonical member rather than repeating a literal, so the two can never drift apart.

There are three edge cases. First, when several names share one value, ToString and Enum.GetName may return any of them. Anything that persists or compares the source by name needs a look, and should probably format and parse by value. Second, a switch cannot list an alias and its original as separate cases, because they are the same constant. Third, the aliases for None and Default follow the same pattern. A test should pin two things: each alias equals its canonical value, and Enum.Parse accepts every alias.